The CK view forms still import docking types from MELVIMEX.WinFormsUI.Docking, plus several namespaces they no longer use. These forms should build against the DockPanelSuite library (WeifenLuo.WinFormsUI.Docking), which docking now comes from, and should drop imports that no longer resolve or serve any purpose.

This form, in MELVIMEX.CK.View.View, takes its docking types from MELVIMEX.WinFormsUI.Docking. The docking code now comes from DockPanelSuite, whose namespace is WeifenLuo.WinFormsUI.Docking, so the import has to point there. DockContent-style names are probably the same in both, which is why only the using needs to change and the form body can stay as it is.

While I'm in the header, I'm also dropping MELVIMEX.ListData.XSControl, MELVIMEX.BarCodeManager.View and MELVIMEX.BarCodeManager.View.Control. They are probably unused here, or they point at view assemblies this project shouldn't reference. I still need to confirm that no type in the file depends on them. The other CK view files need the same swap and cleanup. DockPanelSuite 3 also docks nothing until DockPanel.Theme is set, so the host needs a theme built from the library's internal DefaultTheme parts. The test that matters is that the project compiles and that these forms open and dock in the main window.